When a device answers discovery, the main form decides whether it is new by searching the device list and by keeping its own list of GUIDs already scheduled for monitoring. This bookkeeping duplicates what the discovery side already knows. A device should be listed and scheduled exactly once, on its first discovery, and later answers should only refresh its entry.

Today the handler does two separate checks. It calls FindDeviceItem on e.Device to decide whether to add a ListViewItem. It also keeps scheduledDevices, a List<Guid> field, to decide whether to call MonitoringEngine.Engine.ScheduleJob. These are two sources of truth for one question: is this the first time we have heard of this device? They can disagree. If the list item is removed, or the device object compares differently, the form adds a second row, or schedules again, or skips one of the two. The event args now carry IsInitialDiscovery, so I use that flag for both actions. Adding the item and scheduling the job move into one branch. The GUID list and the System.Collections.Generic using go away.

The catch is that correctness now rests on the discovery side raising IsInitialDiscovery once per device. I still need to check that it does, including after a device is removed and found again. For later answers, the handler no longer adds a row here. I still need to check whether the existing row gets refreshed somewhere. A test should fire two discovery events for the same device. It should assert there is one list entry and one scheduled job.